Two annoyances in the builder UI need fixing. First, when the picked download file is already an .imx image, the "save" step does nothing with it. The output box just points at the source file, so nothing lands where the user chose to save. The image should end up at the chosen location, unless the user picked the source file itself. Second, typing a hex colour into the LCD fill, LCD block transparent-colour or touch-point colour boxes pops an error dialog on nearly every keystroke while the value is still incomplete. Half-typed colours should be ignored quietly, and real errors should still be reported.

In the download-output handler, when the chosen file is not already an imx image, the code converts it and caches the result in TbDownOut.Tag. When it is already an imx, that branch is skipped and TbDownOut.Text is set to the original fi.FullName, so the save dialog's path is never used. I'll add an else branch that copies the file to saveFileDialog.FileName with overwrite and reassigns fi, so the text box shows the new location. I compare fi.FullName with Path.GetFullPath of the dialog path, ignoring case, because copying a file onto itself would fail. Any remaining copy errors still go to the existing catch.

The colour text-changed handlers parse the text box on every change and build a brush. Partial input such as an empty or too-short string throws during parsing or conversion, and the generic catch turns that into a MessageBox. I don't want to restructure the parsing into TryParse calls across every handler. A filtered catch (FormatException, OverflowException, ArgumentException) placed before the generic one keeps the change small, and it leaves the existing MessageBox in place for anything else. The same handler pattern exists in WdLcdAddNew, so that file gets the identical filter.

To test this, I'll save an .imx to a new path and check the file exists there and the box shows it. I'll save onto the same path, including with different casing, and check there is no error. I'll type a colour character by character and check no dialog appears until the value completes, after which the preview updates.